UpdateEntries only accepts a concrete List<T>, so callers holding other IList<T> collections, such as bindable or observable lists, cannot use it. There is also no helper to walk a list that other code may change mid-pass, retrying a fixed number of times instead of failing on the first collision.

Right now UpdateEntries takes a List<T>, materialises the items with ToList, clears the list and calls AddRange. AddRange is not part of IList<T>, which is why the parameter is that narrow. If I widen it to IList<T>, I have to replace AddRange with a loop of Add calls. I keep the ToList before Clear because items may be derived from the list itself, and clearing first would empty the source. For observable collections, per-item Add raises one notification per entry rather than a single batch. That seems acceptable.

For the retry helper, enumerating a List<T> that is modified during the pass throws InvalidOperationException. I catch that, but only while attempt is below tries, and then restart from the first item with the index reset to zero. On the last attempt the exception propagates. Because of this, tries of 1 or less means one pass with no retry. Actions may run more than once for early items, and callers should know that. An overload without the index wraps the two-argument form. Tests should cover a list mutated once during the first pass, then completing on the next pass, and a list that always mutates, expecting the exception after exactly tries passes.